A keyword search where no word yields a condition currently produces a filter ending in an empty "()" group. This happens, for example, with two words and no column to search in. Such a search should just leave the rows unfiltered, the same as having no keyword.

Right now, after the per-word loop builds tmpWhere, the code always appends " and " to dataFilterClose when it is non-empty. It then always wraps tmpWhere in brackets. The existing comment even admits that when every word contributes nothing, tmpWhere is empty and the filter ends in "()". An empty group like that is probably invalid in the filter syntax, or at best meaningless, so a search such as "a b" with no searchable column breaks the query instead of returning everything.

I will guard both the " and " joiner and the bracket on tmpWhere being non-empty. Then a keyword group with no clauses adds nothing and leaves any earlier filter untouched, with no dangling "and". That is simpler than trimming the string afterwards. The test should call GetData with keyword "a b" on a repo lacking searchable columns, expect a non-null result, and check that total still equals the unfiltered count of 3.